The orbiting particle effect is hard to read because its names contradict what the code does. A field described as "how many radians it advances per step" is called periodInSecondsBetweenIncrements. The constructor parameter is called decrementsPerRotation, but the constructor treats it as a rate that is multiplied by the update interval. Anyone tuning orbit speed is misled into thinking they are setting a period or a count. The names should say what the values are: an angular rate in radians per second, and the angle added on each step. The orbit behaviour must stay exactly as it is.

OrbitingEffect's constructor takes a float, currently named decrementsPerRotation, and stores it in rotationAmount. It copies the value into a local called periodInSeconds and multiplies it by the static howLong interval (100 ms, per the existing comment). The result goes into periodInSecondsBetweenIncrements. In Update, each time sinceLastUpdate passes howLong, that value is added to radiansOrbited and the total is wrapped with MathHelper.WrapAngle. So the stored value is plainly radians per step, and the argument is radians per second. The doc comments already say so ("How many radians it advances per step", "How far it advances per second"). Only the identifiers are wrong: multiplying a period by an interval would not give an angle.

I'll rename the field to radiansPerStep, the parameter to radiansPerSecond, and the local to rate. I'll leave rotationAmount alone, since its name isn't wrong and it may be read elsewhere in the class. I'm deliberately not changing the arithmetic. Someone might be tempted to turn the parameter into a true period and compute 2π/period, but that would alter the speed of every existing orbit. Callers pass a rate today, and the comment's example of a rate of 2 giving 0.2 radians per step relies on it. The rename is part of a wider cleanup of misleading names in other classes, so this change should stay name-only.

Edge cases stay as they are: a zero or negative rate still gives no orbit or a reverse orbit, and WrapAngle still bounds the angle. The note about howLong being a static field declared below the constructor stays true, because static initialization happens before any instance is built. The parameter is positional, so callers need no edits unless any pass it as a named argument. That is probably not the case, but it's worth a search.

A test should build the effect with a known rate, for example 2, advance Update by exactly one interval, and check that Origin sits at the radius rotated by 0.2 radians. It should also check that the angle wraps correctly after many steps. This pins down that the behaviour is unchanged by the rename.